The icon settings panel builds the wrong number of rows. The layout puts six icons in the first row and five in each later row, so with many icons the last ones have no row. Refreshing the panel also leaves old icon containers behind. Every icon should show, and a refresh should clean up fully.

The row count is computed as (icons.Count + NUMBER_ROW) / NUMBER_COL in integer math, which the comment says is the ceiling of n / 6. Wrapping it in Mathf.CeilToInt does nothing, because the division already truncated. The real problem is that this assumes six icons in every row, while the layout puts six in the first row and five in each one after. For 22 icons the formula gives 4 rows, but 5 are needed. So I count the first row on its own and take the ceiling of the rest over NUMBER_ROW, using float division so the ceiling takes effect. At zero icons this still gives 0 rows, at one to six it gives 1, and at seven it gives 2. A test should check the counts at 0, 6, 7, 11, 12 and 22.

The cleanup loop destroys only the gameObject of each m_ToggleTweenAlpha value. That object probably sits under a per-icon parent, so each refresh leaves that parent behind. Destroying the parent removes the whole unit. I still need to check that the parent is the per-icon container and not a shared row.